Student photo handling in the three places that build a user's picture path does not recognise picture values that begin with "http://". Only values where that text appears later in the string take the matching branch. Values starting with it fall through to the other branch, so the photo path comes out wrong. Separately, the internship-application records listed by date need each record's sCUName as well as its date.

In three methods, sUserPic is chosen by testing ent.sSPic.IndexOf("http://") > 0. IndexOf returns 0 when the match is at the very start and -1 when there is no match. So a value that begins with "http://" fails the test and goes to the other branch. Only strings with the prefix somewhere after the first character pass. The test is plainly meant to ask "does the value contain http://", so the comparison should be >= 0. The same wrong check appears in all three blocks, and I fix each one so the three paths agree.

I keep the change to the comparison itself. I leave each branch body as it is. I don't switch to StartsWith or Contains, because >= 0 keeps the current contains-anywhere meaning and only adds position zero. It is still worth a look whether each branch body then builds what the callers expect for full URLs. A null sSPic would throw here either way, and that is not part of this fix.

For the internship list, the query on SkyApproval currently returns only the formatted date dCreateDate1. I add sCUName to the select list. The filters and ordering stay the same. The loop over dt_CreateDate1 probably needs to read this column, so I'll check that it reads sCUName by that exact name.

A test should cover an sSPic that starts with "http://", one that contains it later, and one without it, and check that each takes the intended branch. It should also check that rows returned for the internship list carry sCUName.